In BrickDustController, the animation code uses vague local and parameter names: a generic `component` for the sprite animator and `_sprite` in the completion handler. Readers cannot tell at a glance what these hold. They should say what they hold, and behaviour should stay exactly the same.

PlayAnimation fetches the tk2dSpriteAnimator from its own game object into a variable called `component`. It assigns `_HandleAnimationCompleted` as the AnimationCompleted callback, replacing any existing handler, and then plays `animationName`. The handler receives the animator as `_sprite`. It clears the callback and destroys the game object. Neither name says it is an animator, and `_sprite` suggests a tk2dSprite when it is not one. I will call both `animator`, so the local and the parameter read as the same object. The `_clip` parameter stays as it is, because it is unused and the underscore signals that.

This is a rename only. The assignment-replaces semantics, the unhook before Destroy, and the handler signature type all stay the same. The callback binding is by method, not parameter name, so nothing else needs updating. The same kind of renaming is going on in sibling scripts such as Rainbow and CharacterCastEffects. No new test is needed. An existing check that the dust object destroys itself once its clip completes should still pass.